While dragging an image with the mouse, its tilt should follow the horizontal drag direction smoothly, leaning one way when moving left and the other way when moving right. Today the rotation is computed oddly and does not reliably track the accumulated drag-based tilt.

During a drag, the image is moved to the mouse position. Its x position is then compared against StaticVariables.lastXvalue, and StaticVariables.localRotValue is incremented or decremented. The rotation is rebuilt with Quaternion.Euler using localRotation.z plus that counter. The problem is that localRotation.z is the z component of a quaternion, a small value between -1 and 1, not an angle in degrees. Adding it to a degree value is meaningless, and it adds a small drift that depends on the current rotation.

Since localRotValue already holds the accumulated angle, the fix is to use it directly as the z Euler angle in both branches. Reading localEulerAngles.z and adding to it is not right either, because that would add the full accumulated value again each frame and the tilt would grow quadratically. The equal-x case still leaves the rotation untouched. A test should check that after n leftward frames the z angle equals the counter.